Checkout and business code call a string lookup whose namespace, class and method names are unreadable character runs. This makes every call site, including the two exceptions this page throws for a null user, hard to read and review. Give it clear names everywhere without changing behaviour.

Today this checkout page throws an exception in two places when user is null: once on the invalid-UserID path and once later in the file. Both messages come from eIOTCwgtN7fvJXNYMS.emYpxP33xAq8jO8oJ1.ODGIHOPHNEKGMPEDHJEHBNLGIBDEOHKDLCGM, called with 1015560 and 1015852. Those names say nothing about what the call does. The lookup returns null for every number, so I am only renaming here. I will call it HiddenStrings.StringTable.GetString and keep the integer arguments and the return value exactly as they are.

I considered replacing the calls with literal strings, but I do not know what text belongs to each number, so I will not invent any. The rename has to cover the lookup's own file and every caller. That includes the other checkout screens, such as the radio-button checks, FindControl ids, session keys and query-string parts, plus the business XML builder. Otherwise the build breaks. A check should confirm that the solution compiles and that no reference to the old names remains. It should also pin down that GetString still returns null, so these exceptions and the other call sites behave as before.